When the row number transform runs with a negative increment, the output variable gets a value one step past the last row instead of the last row number issued. The variable should always hold the last number issued, or the seed when no rows flow.

PostExecute steps the counter back by one increment only when _rowNumber > _seed. That test quietly assumes a positive increment. With a seed of 100, an increment of -3 and four rows, the numbers issued are 100, 97, 94 and 91. The counter then ends at 88, which is below the seed, so no step-back happens and 88 gets written.

I'll change the condition to _rowNumber != _seed. That way the step-back follows whatever direction the counter moved, without branching on the sign of the increment. With no rows, or with an increment of zero, the counter still equals the seed and is kept as it is. The existing test only covers a seed of 10 with no rows, so I'm turning it into a theory that also sets Increment and feeds rows through flow.Run. It should pin down both cases: no rows gives the seed, and seed 100 with increment -3 over four rows gives 91.